In the Syspro workstation with Packlink configured, the RiteScan transaction that starts for the entered order number does not behave the way this ERP-import path needs, and it cannot be told apart from other callers. This flow should start the transaction in its own mode. The resource-mapping lookup for customer reporting should also take the resource id in the type it expects.

When `isSysproErpImport && isPacklinkConfigured` holds, the window casts itself to `SysproWorkstationWindow` and calls `riteScanManager.BeginTransaction(txtOrderNumber.Text)` with only the order number. The manager has no way to know the call comes from the Syspro ERP-import path. I plan to pass a second argument, `true`, so this caller opts into that behaviour. Other callers, such as the `isPacklinkConfigured2` branch, probably keep the default. The manager's signature needs a look so that a default or an overload keeps those callers compiling and unchanged. A test should check that the Syspro path passes the flag and the other branches do not.

In the customer-reporting block, `resourceId` is stored as `long` before it goes to `repo1.GetResourceMappingByResourceId`. That lookup and `Resource_Id` probably use `int`, so I declare the local as `int`. This avoids a widening step that does not match the repository. I still need to check that ids never go beyond the `int` range.